Several IDE test classes each carry their own private copy of the same recursive helper that walks every control inside a form or dialog. Some also keep a thin wrapper that just forwards to the shared field accessor on the test view host. I want one shared way to walk a control tree that all the tests use. The duplicates should go, so later fixes only need making once.

In StartTests, a private static Descendants yields each child of a control and then recurses into it. The test uses it to collect every control on the main form, so it can check which views are shown. The same four lines are copied into at least three other IDE test classes. There they find open-file dialog combo boxes and buttons and gather an error dialog's text. One class also has a private Field<T> that does nothing but call ViewHost.Field<T>. The tests already reference the ViewHost class in Mireto.DP.Tests.Controls for reflection over designer fields. So I'll make Descendants a public static method there, next to Field, instead of creating a new utility class. Its behaviour stays exactly the same: depth-first, parent before its children, and the control itself is not included. The order matters because callers use First on the results.

Each copy goes, every call site becomes ViewHost.Descendants, and StartTests needs a using for Mireto.DP.Tests.Controls. The Field wrapper goes too, with its callers calling ViewHost.Field directly. While I'm in the tests, I'll drop the unused messages variable from the RunTests.Run() call. No new test is needed. The existing IDE tests cover the shared method, since they fail to find controls if the walk changes.